The extension code in the Common project needs to keep compiling once new types land in the Common UI and Domain namespaces. Its unqualified uses of the localization message type must still mean the Localization one, and an import it no longer needs should go.

Today this file imports Localization alongside several BRATEZA.PanelConfig.Common namespaces (Domain, UI, UI.Dialog.Control, PanelModules, UI.Model and Domain.Data). It uses Message unqualified and relies on Localization being the only namespace that supplies that name. The Common UI and Domain namespaces are being filled out with more types now, and another imported namespace probably now offers a Message too. That would make the bare name ambiguous. A using alias, Message = Localization.Message, pins the name once at the top of the file. An alias takes precedence over namespace imports in the same compilation unit, so it settles every use without qualifying each call site by hand, which would be noisier and easy to miss. The UI.Model import appears no longer needed here, but I still need to confirm nothing in the file resolves through it.

The MagicPanelDependency file has the same clash and gets the same alias, plus a Common.Domain import. Other files that import both namespaces and use Message still need a look. Behaviour should not change. The check is that the solution builds without ambiguity errors and that the messages produced here keep their localized text.